In Game2, the gap between element exchanges shrinks by reductionTime after each shuffle. Because of how the step is applied, it can end up one step below the configured minimum (10 and 3 with a floor of 5 give 10, 7, 4). The interval should stop exactly at the floor so rounds never run faster than the configured minimum.

Right now, after each ExchangeElement call, the timer checks whether timer.allLength is greater than page.game3DataModel.currentConfig.exchangeTimeRange[1]. If it is, the timer subtracts reductionTime from it. The check happens before the subtraction and nothing limits the result, so the last step can overshoot. With 10, a step of 3 and a floor of 5, the sequence is 10, 7, 4, and it stays at 4 because 4 is no longer above the floor. The existing comment even records this behaviour. The fix is to clamp with Mathf.Max so the new length is never below exchangeTimeRange[1], which gives 10, 7, 5.

I keep the guard. It still skips the subtraction once the length is at or below the floor. That also means a starting length already below the floor stays where it is and is not raised to the floor, which matches the current behaviour. The comment needs rewriting to describe the clamp. The timer still calls ResetTimer(true, 0) after each shuffle as before. A test should check that a step which would cross the floor lands exactly on it, that the length holds there on later shuffles, and that a step landing exactly on the floor behaves as before.